The names of the calibration members in the shared `Parameters` enum are being changed across the EFDC code. The calibration station layer still refers to them by the old identifiers, so it no longer builds against the updated enum. This layer covers time series, concentration profile, HF, vertical profile station, flux cross-section and cruise track data. It should use the current names everywhere, and its behaviour must stay exactly the same: marker symbols, grouping, legends, drawing and hit testing.

This layer branches on `this.Parameter.ID` in many places, and every branch compares against calibration members of `Parameters`. The constructor gives every layer a black circle marker except flux and track layers. A switch expression maps each calibration ID to its station collection on `m_model` (`CalTS`, `CalCP`, `CalHF`, `CalVP`, `CalFlux`, `CalTrack`) and returns null for anything else. Loading skips grouping for flux and track. It builds flux polylines from `station.FluxPoly` and loads cruise data for tracks. `GetLegend` treats flux and track as line legends. The two hit-test routines switch over all six IDs, with point stations in one branch and flux and track in the other, while drawing handles all six in a single branch.

All of these comparisons use `C_TIMESERIES`, `C_CONCPROFILE`, `C_HF`, `C_STATION`, `C_FLUX` and `C_TRACKLINE`. The enum members are being renamed as part of a project-wide cleanup that also touches other `Parameters` members and `View3DType`, so those old identifiers will stop resolving. The new names are `CalibTS`, `CalibCR`, `CalibHF`, `CalibVP`, `CalibXS` and `CalibTracks`. The pairing is not purely textual, so I have to be careful with it. Concentration profile becomes `CalibCR` and still maps to `CalCP`. Station becomes `CalibVP` and maps to `CalVP`. Flux becomes `CalibXS` and maps to `CalFlux`. Getting any of these crossed would compile cleanly and quietly point a layer at the wrong station collection.

One alternative is to leave the old names in the enum as obsolete aliases with the same underlying values. I don't want that. If both old and new names ever ended up in one switch, C# would reject the duplicate case labels. It would also leave two spellings for the same concept, which the rename exists to remove. So I replace every use in this file directly, and I make the `!=` and `==` checks, the switch expression and the case lists all name the same six members.

Some edge cases depend on the exact conditions being kept. The marker condition is a conjunction of two inequalities, and the grouping skip uses the same pair. If either of those became an `||`, every layer would get markers, or every layer would be grouped. The switch expression must keep its `_ => null` fallback for non-calibration parameters. `GetLegend` must keep its null check on `Parameter` ahead of the ID comparison. In the hit-test and selection switches, point-type IDs must stay separate from the polyline IDs, because the two branches walk the groups differently.

Beyond this file, the enum definition itself needs a look to confirm that each new member has the value the old one had. That matters for anything persisted by numeric value, such as saved projects. Any other file that still uses the old calibration names will also fail to build, so a project-wide search for the old identifiers is needed. The same goes for UI code or resources that build calibration layers by ID.

A test should pin down the mapping: for each of the six calibration IDs, the layer should resolve to the same model collection as before. Flux and track layers should have no marker symbol and should not be grouped. The other four should get the circle marker. `GetLegend` should return a line legend only for flux and track. A hit test on a track or flux polyline should still return the station that owns it.